In the database startup check, the flag that records whether a SQLite file could be opened is named so that it reads as the opposite of what it holds. That makes the rename-aside branch confusing to follow. It should read naturally, with no change in behaviour.

The check loop sets a local `isCanConn` to true, then tries to open a `SQLiteConnection` for the database. It sets the flag to false only after `conn.Open()` succeeds. If the flag is still true afterwards, the file is moved aside under a name with a GUID suffix. So the flag really means "opening failed", and `if (isCanConn)` reads as "if it can connect", which inverts the meaning. The comment above already describes it correctly as true only when opening throws. I am renaming the flag to `openFailed` rather than inverting its value and the condition. Renaming touches only names, so the logic stays identical, and the existing comment still fits.

Nothing else depends on this local. The behaviour a test should pin down is unchanged: a file that opens stays where it is, and one whose open throws gets renamed with a GUID suffix.